A part's body and a plain body cannot be told apart in the selection kind enumeration, because the part-body kind is only another name for the body kind. The edit tool needs to treat a part's body differently from a body, so the part-body kind should become a kind of its own.

Right now PartBody is declared as equal to Body, so any value the 144 presets or dialogs produce for a part's body is indistinguishable from Body at runtime. A switch or comparison that wants to give a part's body its own behaviour in the edit tool cannot do it, and a switch that lists both would not even compile. The fix is to give PartBody its own number. The new kinds from FluidBody onwards are numbered explicitly in sequence and appended, ending with DocumentN = 46, so PartBody becomes 47 at the end rather than taking a slot in the middle that would shift existing numbers. I also rewrite the summary so it says the part's body is now a separate kind and why.

Code that today relies on PartBody matching Body probably falls into the Body branch by accident. Switches, mappings from preset spellings, and any persisted selections written with the old value still need a look, so that part bodies keep the body handling where they should and get the new handling in the edit tool. Stored data written with the alias will read back as Body, which is probably acceptable but should be checked. A test should check that PartBody differs from Body, equals 47, and that the existing values stay as they are.